The endgame ("canju") tests only drive the raw minimax search directly, with hands written as base ranks. That is not the path the live endgame table uses. The table passes server cards to the endgame AI, which searches on a worker and reports the robot's play through a callback. Card-type detection, beat checks and the classic hint helper are not covered at all. I want tests that exercise the table's real path so that a regression in conversion, threading or play comparison shows up. Today a broken table could still pass a green solver test.

Right now `CanjuSolverFindsTheWinningLead` calls `MinMaxEngine.max_search` with hands built from bare base ranks (13 and 2 against 12 and 11). It checks `value` and `cards`. That proves the search core works, but it skips everything the table does around it: turning server cards into base ranks, running the search off the caller's thread, and handing back an `AIResult` with a state, the robot's cards in server form, and a win flag. A bug in any of those would slip past this test. I'd rather test the solver through `EndGameAI.CalCulateCanJu` with hands built by the `C(...)` server-card helper.

Because `CalCulateCanJu` answers through a callback, I'll wrap it in a `TaskCompletionSource` and pass `SetResult` as the callback. I'll wait up to 10000 ms so a hung worker fails the test instead of hanging it. Blocking on the task is fine here because the result is set from the worker, not posted back to the test thread. I'm also changing the winning example. The robot holds a pair of 5s and a 3, and the player holds a lone K. Leading the pair is the only winning play: leading the 3 or a single 5 lets the K go out. So the result should have state `Out`, exactly the two 5s as `outcards`, and `isAIWin` true. The losing case stays the same idea, robot holding K and 3 against A and Q, and I'll assert only `isAIWin` false.

I'll add a separate test for the table's comparison helpers on base ranks, where 9 maps to key 8. Three 9s with a 3 should classify as `CARD_TYPE_SANDAI1` with key 8. `CanSend` should let it beat three 8s with a 4, and not the reverse. `DDZJDCardHelper.Tips` on a hand holding 3, three 9s, J and K against the 8s trio should offer exactly one play, the 9s trio with the 3. The meaning of its last argument, 4, is unclear to me; probably a count, so it needs a look. I'll compare through `Sorted` so card order doesn't matter.

No production code needs to change for this. Only the test file changes.